The health app tests are unreliable and miss a case. The distance-calibration test breaks when it runs in the two hours after midnight UTC. It also expects exact mile figures ("0.9", then "1.3") that depend on how the seeded walk happens to round. Its server check assumes yesterday and today hold equal walks. Sign-in repeats its own tour walk-through. Nothing covers the summary page when there is no network: it should show "No connection" with "TRY AGAIN", and once the network is back, retrying should load the summary. The tests need to pass at any hour and cover this.

The calibration test seeds a Europe/London dog and uploads a walk at `Math.Max(0, DateTime.UtcNow.Hour - 2)`, meant to fall within today's last two whole hours. At 00:xx or 01:xx UTC that clamps to hour 0, which is not two whole hours back and may not have finished yet. What "today" means for the dog then depends on its time zone. The fix is to make the walk always two hours back with `(DateTime.UtcNow.Hour + 22) % 24`. Before 02:00 UTC that lands on the previous UTC day, so in that window I give the dog Asia/Tokyo, whose day began at 15:00 UTC. The walk then sits on the dog's today, and `today` as `DateTime.UtcNow.Date` still names the right day. To allow this, `SeedOwnerWithDog` takes an optional time zone that defaults to Europe/London, so the other callers don't change. The rewards seeding does the same midnight trick.

The screen assertions match exact strings "0.9" and "1.3". Those depend on the walk's size and on rounding to a tenth, and they would shift with the new walk hour. Instead I read whatever figure sits above "Miles" with a small helper, `MilesShown`. It finds the "label: Miles" line in the screen dump and parses the line before it with the invariant culture. After calibrating to 50% I poll up to 40 times, calling `HeadlessApp.Settle()` between tries, until the figure changes. Then I assert it lies within 0.13 of 1.5 times the first figure. Each figure can be up to 0.05 off, and the first figure's error grows to 0.075 when scaled by 1.5, so 0.13 covers both with a little slack.

The server check compared `days[1]` (today) with `days[0]` (yesterday), which assumes both days hold identical uncalibrated walks. That no longer holds once the dog may be in Tokyo. It was weak anyway. Before starting the app, I query only today's range and keep its `TotalDistance` as the uncalibrated value. After sleep and resume push the calibration up, I poll until today's total moves off that value. I then assert it equals 1.5 times the uncalibrated total to zero decimal places. Hoisting `today` and `path` above the try block lets both reads share them.

Before tapping today's row on the history page, I first assert that `HistoryPage` shows the day's text. Otherwise the tap can race the list loading. That matters more now that app test processes may run side by side and so run slower.

The new summary test seeds a dog with activity from three days ago, signs in and opens Activity. It then switches `HeadlessConnectivity.NetworkEnabled` off and taps Summary. It expects "No connection" and "TRY AGAIN". It switches the network back on, taps TRY AGAIN, and expects "Total distance" and "120 mins". Leaving the summary first makes the tap load it again while offline, rather than showing the page loaded at sign-in. The flag is static, but each app fact runs in its own process, so switching it off shouldn't leak into other tests. The test still sets it back on before the retry.

Last, `SignIn` loops over Next until Done and then asserts the summary. I replace that with the shared `AccountTests.PastTheTour()`, so the tour walk-through lives in one place. I still need to check that it ends on the summary page as the old code did.